The coin leaderboard dialog fetches its entries through a method named for experience, GetListExp, even though it builds a list of CoinLeaderBoardContainer entries. The name misleads anyone reading or extending the leaderboards. It should say it loads the coin list, with behaviour unchanged.

The dialog calls GetListExp from two places: the initial load path, which runs only when internet is reachable and `loaded` is still false, and `Show`, which retries when `loaded` is false and the network is reachable. Both then turn on `panelLoading`. The method itself logs "test leaderboard" and fills `_data` as a new `List<CoinLeaderBoardContainer>`, so it is the coin leaderboard fetch with an experience-flavoured name. That mismatch probably comes from copying an experience leaderboard, and it makes it easy to confuse the two.

I'm renaming the method to GetListCoin and updating both call sites. I'm not adding a wrapper under the old name, because that would keep the misleading name alive. The method is public, so any other caller in code would stop compiling, and a Unity event or button wired to it by name in a scene or prefab would silently break. I still need to look for those. Behaviour stays the same, so a check only needs to confirm the loading panel and list still appear as before.